The poster-splitting command has local names that confuse readers. The list read from the "parts" field is held in "parts0" and walked with "item0" and "one0". The layer that receives the split pieces is called "source", although it is where pieces go, not where they come from. I want these names to say what the values are, with the command behaving exactly as it does now.

In the splitting method, the "parts" value from the request is read as an IEnumerable and walked. Every dictionary item is added to the parts list, and anything else is skipped. The locals are named parts0, item0 and one0, and the numeric suffixes make them look like one of several similar loops. I am calling them raw, item and part. The name part is also used further down in the per-part loop, but the filter loop is a one-line foreach, so the scopes do not overlap. I still need to confirm the compiler accepts it, since C# rejects a name that conflicts with one in an enclosing scope.

The bigger problem is "source". It starts as poster.Layer. If that layer is not Editable or not Visible, it becomes doc.ActiveLayer, and then each PNG is passed to Import on it. That makes it the destination, so "target" is the honest name, and all three lines that mention it have to change together. This is only a rename, with no other restructuring. The empty-parts exception, the command group, the finally cleanup of images and the positioning math all stay as they are. The same kind of cleanup is going into sibling files (mark, original, cdoc, result). No test can tell the difference. The check is that the project builds and that a manual split still puts parts onto the fallback layer when the poster's layer is locked or hidden.